The organism lookup code still opens connections and runs queries through the old Crs-named database wrapper and helper. The data-access layer is now named after Qualara, so this file has to use the renamed connection and helper classes to build. The queries themselves and their behaviour must stay exactly as they are.

Right now LoadOrganisms opens a CrsDb from the connection string and reads organisms flagged is_lims_organism=1 through CrsDbHelper.SelectB. The insert path, which runs when f.Organism is not null, opens a CrsDb with false as its second argument and writes the new organism row through CrsDbHelper.DmlB. The database layer under Qualara.Db is being renamed to QualaraDb, QualaraResultSet and QualaraDbHelper. Once the old names go away, this file will not compile.

This is a mechanical rename. I keep the SQL text, the bind names (id, tax, name, commonName) and the constructor arguments, including the false flag, exactly as they are. A compatibility alias would only hide the leftover names, so I don't add one. The other forms and quick-search code need the same swap. In one of those files a Qualara.Db.Parameters using probably becomes unused and can be dropped. A test only needs to check that loading organisms and inserting a new LIMS organism return and write the same rows as before.